The detail view's cancel-edit code is out of step with the rest of the control. It still writes log entries through the old logging call and checks for a new record with an edit-mode name the other parts no longer use. It should match the logging and enum naming used elsewhere so that cancelling an unsaved new record keeps working.

Right now CancelEditAsync logs "Cancel edit skipped.", "Cancelling edit." and "Edit cancelled." through WriteLog. It tests EditMode == eDataSetEditMode.New to decide whether the record is a fresh one whose discard must not count as a user change. The sibling code for closing and reloading has moved to eDataSetEditMode.AddNew. The barcode handler has gone from none to None, and the child-grid loader has gone from Insert to AddNew. Those paths also log through this.LogDebug. Keeping New here would leave this file disagreeing with the rest of the control, and if New is gone from the enum it would not compile. I am renaming and not adding an alias, so there is one name for the new-record mode.

The None early-return stays as it is. The existing-record path leaves IgnoreChanges false, as it does now. A test should confirm three things: cancelling in AddNew still takes the new-record branch, cancelling in Edit does not, and cancelling in None returns early without touching anything.